The Logan log helpers are meant to list only the ten-digit, timestamp-named log files. On Windows they also pick up the eight-digit dated copies that sit in the same folder. That skews the empty-file filtering and the newest-file selection. Only names exactly ten characters long should be matched, at every place these files are listed.

The three places that list log files all call Directory.GetFiles with ten question marks. These are the loop over folderPath, the LINQ query over win_logan_root, and the query that drops empty files and orders by descending key. With the default matching, a trailing '?' can match zero characters as well as one. So "??????????" also accepts shorter names, including the eight-digit dated copies. Those copies then flow into the same filtering and ordering as the real timestamp files.

I could filter afterwards on Path.GetFileName length, or use a digit regex. But passing an EnumerationOptions with MatchType.Simple makes each '?' match exactly one character. That keeps the intent in the pattern itself, and the three call sites stay uniform. Simple matching still doesn't check that the characters are digits, so any other ten-character name would still pass. A new EnumerationOptions also carries its own defaults for skipping attributes and ignoring inaccessible entries. I still need to check that those defaults, and the overload itself, are acceptable under the project's .NET profile. I'll note the reason in a comment at one site. A test should fill a folder with a ten-digit file, an eight-digit file and a longer name. It should then assert that all three listing paths return only the ten-digit file.